Calling the decimal/string conversion helpers is clumsy today: every caller has to write DADSUDecimalHelper.DecimalToString(montant, 2) or DADSUDecimalHelper.StringToDecimal(texte). The helpers should be callable directly on the value, as in montant.DecimalToString(2) or texte.StringToNullableDecimal(). Existing static-style calls must keep working unchanged. This keeps amount formatting code short and readable, in line with the other utility helpers being reworked the same way.

DADSUDecimalHelper is an abstract class that holds only static conversion methods. It is abstract only to stop anyone from creating an instance, so instance-style calls on a decimal or a string are not possible. To let DecimalToString, StringToNullableDecimal and StringToDecimal be called directly on their receiver, I make the class static and mark the first parameter of each with this. A static class also states the "never instantiate" intent more plainly than abstract does. The conversion logic stays as it is. With nbDecimales at 0 or less the value is still printed in the current culture's format, the declaration culture is still tried first when parsing, and StringToDecimal still returns 0 for null, empty or unparsable text. Other helpers, GetLabelFromEnum and CompareNullableProperty, get the same treatment.

A static class cannot be inherited, so I need to check that nothing derives from DADSUDecimalHelper. That would probably be the only reason it was abstract. Extension methods only resolve when the namespace AlteTra.CalculsDADSU.Cahier is imported or encloses the calling code, and calling them on a null string reference is legal, so the existing null handling still applies. Tests should check that the extension-call form and the static-call form give the same results, including for null and empty strings.